The backup capacity report code, and the database reader helpers it sits beside, use throwaway names like temp1, temp2 and _temp for values that have a clear meaning: the formatted total-size line, the numeric size, the unit, and the raw column value. Reading and reviewing this code is harder than it should be. Rename these locals to say what they hold, with no change in behaviour or output.

In the report builder, temp1 holds the HTML fragment for the total-size line: a bold label from WPFDashboard.BackupCapacityReport_Label_TotalSize followed by the output of TotalSizeToString. In TotalSizeToString itself, temp1 is the number formatted with "N02", divided by 1024 when TotalSizeinMB is at least 1024.0. temp2 is the matching TB or GB unit string. The two methods reuse the name temp1 for unrelated things, which is confusing. I'll name them totalSizeText, size and unit. In the reader helpers, each method reads reader[columnName] into _temp, checks for DBNull and converts. "value" says exactly what that is.

This is a pure rename, so I keep every expression as it is: the 1024.0 threshold, the "N02" format, the clamp to 1023.99 just before it, the DBNull defaults, and the Trim plus ReplaceInvalidateUnicode in the string reader. I don't restructure anything, for example by merging the two ternaries in TotalSizeToString. That would widen the review for no gain. Each rename is confined to one method, so no caller is affected. I only need to check that no new name shadows a field or parameter in scope, especially "value" and "size". Existing report output tests, if any, should still pass unchanged. A quick check that TotalSizeToString gives the same text just below and at the 1024 boundary would confirm it.